When a file is added to a resource file that sits in a subfolder, the relative path written into the resource is wrong. The number of ".." levels is taken from the added file's own folders, when it should come from the resource file's location. The result is a reference that points to the wrong place or to nothing at all. The reference needs to resolve to the file that was actually added.

Right now, when `file` is not rooted, the code resolves it against the project directory and then builds `relPath` by emitting one ".." for each segment of `Path.GetDirectoryName(_file)`. That counts the folders of the file being referenced, but a reference inside a .resx is relative to the .resx itself. So the climb has to match how deep the resource file sits. For example, "Res\Strings.resx" referencing "Img\a.png" should give "..\Img\a.png". The current code gives "..\Img\a.png" only by coincidence, because Img has one level. It gives the wrong answer when the two depths differ, and a resource at the project root gets spurious ".." segments.

My fix is to derive the segments from `parameters.Replace(_resourceFileName)`, because the resource file name may contain template placeholders. I also coalesce a null `GetDirectoryName` result to an empty string, so a null result yields zero levels and not an exception. Tests should cover three cases: a resource at the root, where `fileRef` stays unchanged; a resource one level deep; and a resource two levels deep with a file at a different depth.